When a player shares a finished normal puzzle to Twitter, the tweet reads "I'm an expert on <puzzle> - are you?" plus links, with no topic hashtag. Each tweet should carry the hashtag for its puzzle, such as #disney for the Disney cartoons puzzle under Movies or #cartoons for the cartoons puzzle under the TV/games category. That makes shares easier to find. Right now the Movies cartoon hashtag is stored against a theme the Movies category does not use for that puzzle, so that share would go out with no hashtag. Every puzzle's share should get its intended tag.

The sharing code builds the normal-puzzle tweet from GetPuzzleHeading() and the links, and never reads NormalPuzzleTwitterHashtag, even though that two-dimensional table, indexed by category and theme, is already filled in. I am changing the tweet to append NormalPuzzleTwitterHashtag[(int)currentCategory, (int)currentTheme] after "are you? ". Once the table is read this way, every entry has to sit under exactly the category and theme pair the game reports at runtime. The MOVIES_5 Disney entry is stored under Theme.Cartoons. Within MOVIES_5 that cartoon puzzle is probably identified by Theme.TIER_1, so the lookup would hit an empty slot. The theme names inside MOVIES_5 (TIER_1, SPAIN, AROUNDTHEWORLD) don't obviously match their hashtags, and I haven't worked out where those names come from. What matters is that the index matches what currentTheme holds for that puzzle, and I should confirm that against the category and theme setup.

The fix is to key "#disney" on TIER_1 for MOVIES_5. I am not renaming themes or adding a lookup by heading. The table already allows one slot per pair, so the same theme can carry different tags in different categories. The comment about Cartoons appearing twice needs updating too. It names AnythingGoes and TVShows, which are not the categories these entries use. It should say MOVIES_5, through its TIER_1, and TOYS_AND_GAMES_9, and that the two hashtags stay independent.

For edge cases, if the table is a string array, which seems likely, an unassigned slot is null. C# concatenation turns null into an empty string, so a missed entry fails quietly as a missing hashtag rather than an exception. That also means the MOVIES_5/Cartoons slot will be left empty. A test should check that MOVIES_5/TIER_1 gives "#disney" and TOYS_AND_GAMES_9/Cartoons gives "#cartoons". Ideally it should also check that every category and theme pair the game can actually reach has a non-empty hashtag.